The BaekoBWOst parser and the shared parsing helper don't fit together cleanly. The helper's address tuple uses short element names (Name1, Street, City, PostCode), while parsers in this project expect the Address-prefixed names. Metro-specific address type ids, Sender and Delivery, have no place to live next to the shared helpers. I want the helper's address result to use the Address-prefixed field names. I want Sender and Delivery ids that match what the dataset converter writes. The parsers should then build against the helper without ambiguity.

Parser2Helper.ParseAddress has two overloads, one taking a list of PDFLine and one taking a string array. Both return a six-element named tuple: FullAddress, Name1, Name2, Street, City and PostCode. The values are the full address, the name lines, street, city and postal code. The doc comment covers the splitting rules, such as dropping a leading "D" or "DEU" token. BaekoBWOst calls ParseAddress and CreateTotals unqualified and reads the tuple positionally through Item4 and others. Elsewhere it refers to PDFReader.SearchDirection by its short name, which probably no longer resolves, or resolves ambiguously, once this helper sits beside it.

I plan to rename the tuple elements to AddressName1, AddressName2, AddressStreet, AddressCity and AddressPostalCode, matching the names parsers probably use. Renaming tuple elements doesn't change positions, so callers reading Item4 keep getting the street. Any caller that reads .Street or .PostCode by name needs updating, and I still need to search for those. BaekoBWOst gets qualified calls: Parser2Helper.ParseAddress, Parser2Helper.CreateTotals, and the fully qualified PDFReader.SearchDirection.

I also want a small Globals class holding an AddressTypeIDs enum, with Sender and Delivery tied to AddressTypeEnum.SenderAddress and DeliveryAddress. Binding the values to the existing enum, rather than hard-coding numbers, keeps them in step with what InvoiceDatasetConverter writes. I need to check that no other Globals type clashes in the namespace. A test should parse a sample like "D 12345 Berlin" and confirm the tuple positions still map to postal code "12345" and city "Berlin". It should also confirm each new enum member equals its AddressTypeEnum value.